The switch-type and mixer-type names that the model tabs pass into the memory classes are inconsistent. In the helicopter tab a two-position switch is called `twoPos` and a VR control `slideVR`. The common tab calls the same kind of switch `Switch`. The glider tabs use separate mixer enums for the same mixers. Every tab should use one consistent set of names from `clsMemoryBase`, so that all screens clearly share one meaning for each category and stay in step with the memory layer. Stored values must be unchanged: a model saved before should load and save back byte-for-byte the same.

In the helicopter tab, FillData and GetChanges both go through `ModelMemory.GetTextForSwitchValue` and `ModelMemory.GetSwitchValue` and pass a `TX.clsMemoryBase.SwitchTypes` member to say what kind of control the value belongs to. These spots pass `SwitchTypes.twoPos`: throttle cut, throttle hold, the two governor switches (`H_GovSwitch` and `H_GovCutSwitch`) and the gyro switch. These spots pass `SwitchTypes.slideVR`: hover throttle, hover pitch, and the pitch-limit low and high controls. TabCommon writes its dual-rate and timer switches with `SwitchTypes.Switch`, even though those are the same physical category as `twoPos` here. The naming has drifted between tabs. The glider tabs show the same drift for mixers, with `MixingTypes` in one and `clsTXMixTypes`/`clsTXMixRows` in the other.

I am settling on one vocabulary. Two-position and normal switches become `SwitchTypes.Normal`, and VR sliders or knobs become `SwitchTypes.Vr`. The mixer side moves to `clsMemoryBase.MixerType` and `MixerChannel`. I could keep the old members as aliases in the enum. That would let call sites compile untouched, but it leaves two names for every value and keeps the ambiguity this work is meant to remove. So I am updating the call sites themselves. The old members will probably not exist afterwards, and any stray use then fails at compile time instead of silently surviving.

The main hazard is mapping a call to the wrong category. Every `twoPos` becomes `Normal` and every `slideVR` becomes `Vr`. Nothing crosses between them. Hover throttle and hover pitch feed `cboVR` combos, and pitch limit feeds `cbSWL`/`cbSWH`, so those clearly belong under `Vr`. The other arguments must stay exactly as they are. Throttle cut and throttle hold still pass the `SwitchPos` text. Governor, gyro and the VR controls pass `Nothing` there. The governor pair still pass `True` as the last flag, while every other call in this tab passes `False`. I am not touching the surrounding logic either: the `btH_*Control > -1` guards, slot 5 of `H_IdleUpEnable` for throttle hold, and the rule that writes the throttle-cut stick position only when it differs from the stored one.

Read and write also have to agree. For each control, FillData and GetChanges must name the same category, or a value could be shown one way and stored another. I am changing both halves together for every control: throttle cut, throttle hold, hover throttle, hover pitch, both pitch-limit slots, both governor switches and the gyro. That keeps them symmetric.

Beyond this tab, TabCommon's `SwitchTypes.Switch` uses need converting to `Normal`. That covers the dual-rate switches, the three timers and the engine starter switch. The glider type 1 and type 2 tabs move to the new mixer names, including `AileronDiff` and `MixerChannel.Flap__Pitch` in place of the old flap row. I still need to look at the other model-type tabs and the transmitter-specific memory subclasses, since they probably branch on these enum values inside `GetTextForSwitchValue`/`GetSwitchValue`. I should also search the project for any remaining `twoPos`, `slideVR` or `SwitchTypes.Switch` reference.

For testing, the build itself catches leftover old names if the members are gone. Behaviourally, a round-trip test should load a helicopter model with known throttle cut, throttle hold, governor, gyro, hover and pitch-limit control values, run FillData then GetChanges with no edits, and check that each stored byte is unchanged. The same check should run on the common tab's dual-rate and timer switches and on the glider mixer values. That pins down that the rename changed names only, not the encoding.